Importing a degree register file (.sato) from the exam classes screen does not work on Mono. Mono has no OleDb, and the Access engine is not present there. The import should read the register file on Mono the same way the other register-reading screens do.

Right now this import spells out System.Data.OleDb.OleDbConnection and System.Data.OleDb.OleDbDataAdapter in full. It opens the chosen file with an ACE OLEDB connection string and fills a DataTable from "Select * from pupils". The project is moving the register files to SQLite. A project-wide alias maps the bare names OleDbConnection, OleDbDataAdapter and OleDbCommandBuilder onto the Mono.Data.Sqlite types. Fully qualified names go around that alias, so this spot would still need the real OleDb.

I could rewrite the method against the Sqlite types directly. Using the bare aliased names instead keeps it consistent with the other forms being changed the same way, and keeps the change small. One open question is that the connection string still carries the ACE provider and password syntax. SQLite probably won't accept that, so it needs a look. Any test should open a real .sato file under Mono and check that the pupils table fills.